Many of the data-processing tests press dialog buttons with PerformClick. That call silently does nothing when the button cannot currently be selected, for example while its dialog is not yet fully shown. When that happens the answer never takes effect, and the test fails or hangs somewhere unrelated. All button presses in these tests should go through the same dependable path the harness already uses elsewhere, so a press always happens and failures point at real problems.

In these tests, button presses in the BiFileMathDlg setup, the Press helper, the TransDlgForm answers and the MultiFileMathDlg answers all call PerformClick on the control. For a WinForms Button, PerformClick only raises Click when the button can be selected. That probably fails when the press runs inside an Answer callback that fires as the dialog becomes the top form, or right after OpenDialog. It can also fail when the button is disabled or not visible for a moment. Tests in other files already press buttons through the harness's Click, for example gMainForm.btnIndexSetup in ViewTests, so the presses are handled inconsistently across the suite.

I'll swap every button PerformClick here for Click, passing the same control. That covers btnSelect1 and btnSelect2, the button inside Press, btnMath2Trans, btnTransDlgOk, and btnMFileAdd (pressed twice) and btnMFileOk. Menu items that are opened with PerformClick are a separate case and I'll leave them. I won't add a flag or a wait-until-visible loop in each test, because one helper keeps the behaviour in one place. I still need to check that Click fires the handler even when the button is not selectable, and that it behaves well when the handler opens a modal dialog, as btnMath2Trans does.

The same swap is needed in the start, GPS, spectrometer, view and buffer tests, and in AnswerFile's openSaveButton press. At the same time, Answer is changing to match the queued action by dialog type. The assertions here should then hold reliably: the "Factor A must be a number." message after cancelling, "Math operation result" as the graph title from btnMath2Trans, and the multi-file math result.